Test isolation in the test harness's reset is broken. Between tests it clears the game's static fields and is supposed to rerun each class's static initializer. But initializers that already ran stay silent, so static state set up by them stays null in later tests. Every test should start from freshly initialized statics.

Right now the reset walks each game type without a namespace, other than Scenes, generic types and compiler-generated types. It sets every non-literal, non-readonly static field to its default and then calls t.TypeInitializer.Invoke(null, null). The zeroing works. The rerun does not, because reflection's Invoke on a type initializer does nothing once the runtime has already run it. Any non-readonly static that a field initializer or static constructor fills in is left at its default after the first test. A suite like the new LevelSceneTests, which builds GameManager and the data lists, probably breaks when run after other tests.

I'll emit a small DynamicMethod that does a direct call to the cctor and then returns. A direct call bypasses the runtime's once-only guard and runs the body again. The method needs the cctor's module and skipVisibility set to true, since static constructors are private. The type and field filtering stays the same. A test should run two cases in sequence that each depend on an initializer-set static, and check that it is non-null in the second.